The duplicate-line lookup GetRepeatQD on the daily-work detail model should stop exposing a mutable List as its public return type and return a read-friendlier collection type instead. Every repeat-line check that consumes it, in the Eco and Eco_TL variants, must keep compiling and reporting duplicates exactly as before.

In the Eco check, a fresh PingBiao_TB_JiRiGMX model is loaded for the same section, unit project and bidder. GetRepeatQD then returns the repeated lines as a List, and the caller stores them in a List variable. It checks for null and Count > 0, then loops over them to record errors. The Eco_TL check stores them in lstTB_RepeatQD too, but it loops over them directly without a null check or Count test. The model's method is moving to return System.Collections.ObjectModel.Collection, probably to avoid exposing List in a public signature. Because of that, both callers that declare List no longer compile. I could add a conversion back to List at each call site, but that defeats the point of the signature change.

So I am only changing the declared type at each caller. Collection still offers Count and enumeration, so the null check, the Count test and the foreach loops keep their meaning unchanged. I will grep for any other callers of GetRepeatQD that still need a look. A test should confirm that duplicate lines are still reported once each.